The OCSP validator returns "Successful" whenever the responder answers with a successful status, even if the certificate is revoked or unknown, or the answer does not belong to our request or issuer. Validating a revoked SAT certificate against its issuer should give "Revoked", and checking against the wrong issuer should give "SignatureInvalid". The caller needs the certificate's real status, not just the transport status. Also, the downloaded response stream is never closed.

Right now, when OcspRespuesta.Status is Successful, `Validar` sets estado to "Successful" without opening the body. That status only means the responder processed the request. The per-certificate result sits in the BasicOcspResp. I'll take that object and check three things, in this order. First, the signature must be valid under CertEmisorValidar's public key, or under one of the embedded certs. Such a cert must itself be signed by the issuer, carry id_kp_OCSPSigning in its extended key usage, and verify the response. Second, the nonce: if the response echoes one, it must match the nonce we sent, which is probably built earlier in the method alongside the CertificateID `id`. Third, the SingleResp whose CertID equals `id`. The mismatch cases give "SignatureInvalid", "NonceInvalid" and "Unknown". A missing matching entry or an UnknownStatus gives "Unknown", and RevokedStatus gives "Revoked". Only a good status keeps "Successful".

I'm treating a missing nonce as acceptable, because many responders omit it. The other status branches stay as they are. Separately, the helper that copies the HTTP input into a MemoryStream never closes `input`. I'll close it after the loop. A using block would also handle exceptions, but an explicit Close is the smaller change. Tests should pin down "Revoked" for revocado.cer with ac.cer, and "SignatureInvalid" for vigente.cer when raiz.cer is passed as the issuer.